Three sync problems need fixing.

First, computing a day's time-tracking (pointage) fails when some times were never entered or were stored as hours and minutes only, which is how the call buttons record them.

Second, when a different user logs in without the app restarting, downloads and acknowledgements still use the first user's file names.

Third, restocking requests whose lines all have zero quantity remaining should be marked "Traitée". Today they are not reliably marked.

Each of these breaks the data technicians and the back office rely on.

The pointage calculation reads each time cell of the first row of `dt` with `ToString().Substring(0, 2)`, `Substring(3, 2)` and `Substring(6, 2)`. That only works for "HH:mm:ss". A row created by RenseignePointageDepuisInters leaves unentered times as DBNull, which gives an empty string. The call buttons store "HH:mm", five characters. The empty string makes `Substring(0, 2)` throw, and the five-character value makes `Substring(6, 2)` throw.

I could rewrite every `new DateTime(...)` line with a tolerant parser. Instead I'll normalise the row first and leave those lines as they are. Looping over `dt.Columns`, a DBNull becomes "00:00:00" and a five-character value gets ":00" appended. Values already in "HH:mm:ss" pass through unchanged. Any other length still reaches the old parsing untouched, so I'm not hiding anything beyond these two known forms. A test should feed a row with a missing time and an "HH:mm" time and check the computed hours.

In ScanDownloadAndRunDataUpdate, `FileNameHKACK` and its sibling names are computed only while `FileNameHKACK == ""`. After that they stay fixed for the life of the process. The HKACK name is a SHA1 over `B1MLogin`, so once a second login happens in the same process, that name no longer matches the current user. I'll compare `FileNameHKACK` with the value expected for the current login and recompute all the names whenever they differ. That covers both the first run and a change of user, with no separate reset hook to remember. The restocking test already pokes `FileNameHKACK` back to "" through reflection to simulate a fresh process. That keeps working, because "" never equals a hash. A sync test should log in as one user, then another, in the same session and check that the second user's flows arrive.

The restocking status update uses a subquery that groups by `qteRestante` with `HAVING idDemande = …`. It therefore sums per distinct remaining-quantity value, not per request, and the filter sits on a column that isn't grouped. Its result probably depends on the order of the lines and is not the request's total. The intent is plainly "sum of remaining quantities for this request equals 0". So I'll use a correlated `WHERE idDemande = SYMETIX_M2M_DMDREAPENT.idDemande` with no grouping.

A request with no lines gives a NULL sum and stays unmarked, which seems right. Tests should cover three cases:
- A request whose lines are all at zero becomes "Traitée".
- A request with one line still open does not.
- A request whose lines have differing quantities is judged on its total.